In the test scene, the store's item detail prints its owned count even on tabs whose items are not owned, and the path does not show that the count sits in an owned panel. The barrack, armory and science lab recruit and upgrade panels have the same problem. Their texts and buttons should belong to the panels that show and hide them, so hidden details stay out of the output.

Right now the scene setup hangs textOwned, textRequired, textLevel and textEquipOwned straight under uiItemDetail. That means they print whether or not panelOwned, panelRequired or panelEquipped is active. The test expects "uiStore/uiItemDetail/textOwned: 3" on the fourth tab. I think it passes only because textOwned is always on screen. The real UI shows and hides these panels, and the harness should copy that. So I will hang each text under its panel instead of adding visibility checks to the printer. Then the path reads panelOwned/textOwned, and a hidden panel also hides its children.

For the store test, I will change the expected path to "uiStore/uiItemDetail/panelOwned/textOwned: 3". I will also check that "textOwned" does not appear after tapping buttonTab1, where the Auto Shotgun is not owned. The lobby panels get the same grouping. Their tests should check that the recruit prompt and labelUpgradeDesc are gone once the instant-finish button is tapped.